In the panel window's Flags tab, choosing a different view in the flag view box (active, hidden, all) does nothing until Refresh Tab is clicked. The grid also shows raw ID columns and no proper captions. Picking a view should show that view's flags at once, as the standalone alerts window already does.

In the panel view, cboFlagView has no SelectedIndexChanged handler, so a new pick only takes effect after a Refresh Tab. The filtering logic already exists in mdiAlerts: ApplyFlagView sets the Alerts table's DefaultView.RowFilter to FLAG_STATUS, or clears it for "A". There is also mdiAlerts' ugdAlerts_InitializeLayout, which hides the ID columns and sets the captions. Both are private instance members. Copying them would let the two windows drift apart, so I'm making them internal static and parameterizing ApplyFlagView with the data set and combo box. It already returns early if there is no Alerts table or no selected value. The panel then hooks the layout handler and adds its own SelectedIndexChanged.

In the panel handler I call ApplyFlagView with m_dsPanelView. Then I refresh the "Total Flags" label caption and the status bar row counts, because both depend on the filtered row count. The test should check the visible headers (captions, no raw IDs). It should also check that pressing Down and Up in the box changes the grid's rows right away: no rows for hidden, then two for all, and back to only FLAG_IEN 1 after a Clear.